Importing a session can run alongside the cleanup of the previously imported data. That cleanup may still be deleting user sessions and saving while the new import reads the archive and writes to the same context. The old data should be fully gone before the import starts, so imports are predictable and do not race.

Right now `Import` calls `DeletePreviousImportedData()` without awaiting it. That method is `async void`: it calls `RemoveRange` on `_context.UserSessions`, then awaits `SaveChangesAsync`. The caller gets nothing to wait on, so execution continues into opening the zip and importing while the save is still pending on the same `_context`. EF contexts do not support concurrent operations, so this can throw or interleave, with deletions landing after new rows are added. Because the method is `async void`, any exception it throws also escapes the caller entirely.

The fix is to return `Task` and await it inside the already-async `Import`. A synchronous `SaveChanges` would also work, but awaiting matches the rest of the method. The stale comment that describes the race should go. Any other callers of `DeletePreviousImportedData` probably need a look. A test should import a package twice and check that only the second import's sessions remain, with no concurrency exception.